The main window's Activated handler reruns everything each time the window regains focus. It resets the scheduler to Day view, refills it from the database, re-enables the alert timer and shows the all-day alerts again, so users get repeated popups and lose their chosen view. Only the first activation should do this. Config reading, width restore and the list refresh should still happen every time.

Activated fires on every focus change. The existing comment already says only the bill alert is guarded by a one-shot flag. The scheduler setup runs again on each activation: it forces SchedulerViewType.Day, calls Fill_scheduler, sets timerAlert.Enabled and calls ShowAllDayDiary. Switching windows therefore resets the user's view, probably re-queries the database, and pops the all-day alerts again.

I can guard the block on Dbconn_scheduler == null instead of adding another flag. The timer comment already states that Fill_scheduler creates that connection, so it is null only before the first fill. If Fill_scheduler fails before the connection is assigned, a later activation probably retries, which seems acceptable. I still need to check that nothing else nulls or resets Dbconn_scheduler; if something does, the alerts would fire again. update_list(-1) stays outside the guard and still runs on every activation. I'll update the header comment to match. A test should activate the window twice and check that ShowAllDayDiary and Fill_scheduler run once while update_list runs both times.